The test ImpostaMonitorsScriveGFpos does not compile, so the test project cannot build or run. The lambda that clicks the save button on the Comandi dialog uses a parameter name that clashes with a local declared later in the same method. The test should build and check GF.pos unchanged.

In ImpostaMonitorsScriveGFpos, Dialogo<Comandi> gets a callback written as c => Clicca(c, "button_Salva"). The next statement declares two Rectangle locals, a and c, from the first and last screen's WorkingArea. Because that local c lives in the method body that encloses the lambda, the compiler probably rejects the lambda parameter c as a conflicting name for that scope. Whether this is an error can depend on the C# language version the project targets, but either way the reuse hurts readability.

I could rename the Rectangle instead, but c is used with a in the expected array, and a and c read naturally as the first and last screen. Renaming only the lambda parameter to m is the smallest fix and changes nothing else. The assertions, the GF.pos comparison and the second Form1 g stay the same, so the test still checks what it did before. Once it builds, running it confirms that GF.pos holds the eight coordinates in the same order.